The mail logic does not build because it refers to an inbox value on the mail list dialog's type that does not exist. Until it compiles, players get no refreshed inbox after deleting mail or after the mail list is updated. They also do not land on the inbox after a mail is sent. All three places should bring up the inbox tab again.

The mail handlers ask the mail list dialog to refresh or show with DlgMailList.enumDlgType.InBox. The dialog's enum spells the member Inbox, and its own switch on dlg_type_ matches enumDlgType.Inbox. So these references name a member that isn't there. There are three call sites. One runs after a successful delete, once the removed mails are dropped from MailList. One ends the handler that walks the mail data just before OnMsgServerAckRefreshMail. The third runs after a successful send, where the flytext is shown and the dialog then opens on the inbox.

I could rename the enum member to InBox, but the dialog itself and probably other code already use Inbox. The smaller fix is to use the existing spelling here. The dialog also needs Show and Refresh overloads that take the enum. Those are added on the dialog side alongside this, forwarding to SelectMailType and OnMailTypeChanged. A check should pin down that the file compiles. It should also confirm that a successful delete and a successful send both leave the list on the inbox tab. I leave the non-success delete result alone.